The generated calibration reference report shows the wrong figure for "Max. bar deviation": it repeats the mean bar deviation instead of the maximum. Anyone checking the reference sees two lines with the same number and cannot tell how far the bars actually stray. The maximum line should carry the device's measured maximum bar deviation, while the mean line stays as it is.

When the report values are collected, the block that adds the "Param_BarMax_Val" key takes its number from sr.AverageBar.Value, the same source the mean bar deviation uses. The maximum line therefore always mirrors the mean. This looks like a copy slip from the neighbouring mean block, not a deliberate choice. The symbol result already carries the BAR element's range, so the fix is to read sr.Bar.Max there and leave the cast to int and the key name alone. I am deliberately using Bar.Max and not the larger of the absolute values of Min and Max. The key is named for the maximum, and the test comment frames it as the maximum too, so that is the only change.

The existing report test gives the device reply only VALUEBASES, STATUS, DECODE, GRADE, SC and ZMODULE, with no BAR or MEAN element. I will add a BAR element with MIN -12000, MAX 15000 and VALUEBASE 1000, and a MEAN element with VAL 3000, so the mean and the maximum differ clearly. The test should then assert "Mean bar deviation: 3 (-2 - 8)" and "Max. bar deviation: 15 (0 - 30)". With the old code the maximum line would repeat the mean, so the test fails until the source is corrected. I should check that the tolerance ranges in those strings match what the report builder computes, because I am inferring them and not reading them from the builder.